The spline screen labels the ANSI inch (diametral pitch) standard as the old B92.1-1970 (R1993) edition. It should be the B92.1-1996 edition, shown under that name in the standard combo. An ANSI inch spline should get its allowance, pin size and tooth thickness limits from the current standard, just as SAE inch splines do.

The external spline has two switches on the standard that name the ANSI inch member. The first applies an allowance whenever Tolerance_Class is not No_Class. The second gives the automatic pin diameter as 1.92 / dblDiametralPitch times Inch. The base class now lists the member as ANSI_Diametral_B92_1_1996, at value 0. Both cases have to follow that name or this partial class will not build. I am renaming the member, not adding a second ANSI member beside the old one. My guess is that value 0 already belonged to the ANSI standard, so saved models would keep their setting. That still needs a check against the old enum.

The arithmetic in these two cases stays the same. The pin is still 1.92/P, so P = 24 gives 0.08 in inches and 0.08 × 25.4 in millimetres. Elsewhere, the effective tooth thickness code is being widened so ANSI diametral takes the SAE path. A test should pin down four things for an ANSI diametral spline: the pin size in both units, that the allowance applies when a class is chosen, that entered limits are kept under No_Class, and that the effective thickness matches an equivalent SAE spline.